The OBJ reader drops the normals in a file. Faces that point at `vn` entries come out of it with no normals at all. It also goes wrong on two kinds of valid input. One is a file with more `vt` entries than `v` entries. The other is a face line with a trailing space, which gets counted as a quad. The writer has a problem too: it formats numbers with the current culture, so a comma-decimal locale writes files the reader cannot read back. I want normals loaded for both `v/vt/vn` and `v//vn` faces, these inputs handled, and files that round-trip in any locale.

Right now the reader makes two passes over the stream. The first pass counts `v ` lines and `f ` lines. For each face it adds one more triangle if splitting the line on spaces gives five or more parts. The second pass fills `point`, `uv` and `index`, and fills `textureIndex` when faces carry a texture slot. The `vn ` branch is there but empty, so normals are read past and thrown away. At the end there are two outcomes. With no texture indices, the shared arrays go straight onto the shape. Otherwise the mesh is unrolled per index through `textureIndex`.

The face count uses a plain split with no `RemoveEmptyEntries`. A line like "f 1 2 3 " therefore yields five parts, the reader takes it for a quad, and `index` ends up larger than the faces that are really there. Adding `RemoveEmptyEntries` to that split fixes the count. The `uv` array has room for `vertexCount` pairs only. A file whose texture coordinates outnumber its positions, which is common when seams are split, can't hold them all. Faces that point at the later ones then read the wrong value, or the `vt` parsing probably drops them; that code needs a look. I'll count `vt ` lines too and size `uv` from the larger of the two counts. Keeping it at least `vertexCount` pairs matters because the no-texture-index path still hands `uv` over as shared per-vertex data.

For normals I'll follow the texture-index pattern and not invent something new. I'll count `vn ` lines, parse them into a `normal` array guarded with `ni + 2 < normal.Length`, and allocate a `normalIndex` array. As with `textureIndex`, the first face vertex decides whether it exists: it is created when `ii == 0` and the third slash field is present and non-empty. The `v//vn` form works the same way, since the middle field is just empty. On the quad path, `normalIndex` needs the same shuffle that `index` and `textureIndex` get, so the second triangle lines up. I could try to attach normals to the shared-vertex path. That breaks down as soon as one position has different normals on different faces. The unrolled path already handles per-corner data, so normals belong there.

This means the branch choice changes. The shared path is only correct when there are neither texture nor normal indices. If `normalIndex` exists and `textureIndex` doesn't, the unroll loop falls back to `index[i]` for the UV lookup. When normals are present it copies three values from `normal` into `shape.Normal` at the same offset as the point. I still need to confirm that `shape.Normal` is allocated at the unrolled size before that copy. Faces that give a normal index outside the parsed normals would fail in the copy. I won't guard that here.

The writer calls `ToString("0.######")` on points and UVs, which picks up the current culture's decimal separator. The reader parses with `CultureInfo.InvariantCulture`, so the two sides disagree. Passing the invariant culture to each `ToString` in the `v` and `vt` output fixes it.

Tests should cover these cases. A triangle with four `vt` lines, one `vn`, and a face written as "1/4/1 2/2/1 3/3/1 " with a trailing space must give three indices. Its first UV must be (1, 1) from the fourth coordinate, and its `Normal` must be nine values repeating 0, 0, 1. A `1//1`-style face must also give normals. One more test sets a culture with a comma decimal separator, writes a mesh with 0.5 in it, reads it back, and checks the value.